Loading a map tile from a file on disk can throw if the file disappears or is locked between the existence check and the read, or if it holds something that is not a valid image. One bad tile file should leave a missing tile, not an exception that breaks map rendering.

Right now the tile loader opens the file with a FileStream and builds an image with new Bitmap(imageStream).Clone(). There is an early return of null before this, probably when the file is absent, but that check and the open are separate steps. So the file can be deleted or locked in between, and the FileStream constructor then throws an IOException. The Bitmap constructor throws ArgumentException when the bytes are not a valid image, for example a truncated or corrupt cache file. Both exceptions propagate straight out of the tile request.

I'll wrap the open-and-decode in a try block and catch exactly those two exception types. Each handler returns null, which is the same "no tile" result the method already uses, so callers need no change. Retrying, or deleting the broken file, would be policy decisions this method shouldn't make. I'm deliberately not catching Exception, so genuine bugs still surface. A test should cover a locked file and a file with non-image bytes: both should yield null, and a valid image should still yield a Tile.